The ghost checkpoint tests are loose and partly misleading. The shared helper that plays the player from the checkpoint into the thorns takes a thorns object it never uses, and its comment fixes the thorns at x = -6 even though each caller places them. The jump input in that helper is sent in an unusual way. Two assertions prove little: one only checks that the player is still playing after a grounded reset, and another only checks that the clock is under 20 seconds when the ghost disappears. The tests should pin down what the ghost feature actually promises.

LiveAndDie holds right until the checkpoint animator reports "active", then turns left and records the player's position on every fixed step until the player stops being in the Playing state. The thorns argument is never read inside it, and the summary says the thorns sit at x = -6, which is really up to the caller. Two callers build the hazard inline as an argument, so the hazard looks like part of the helper's contract when it isn't. I'll drop the parameter, have callers create the hazard with Hazard(-6) on a separate line, and word the summary generically. The one test that later destroys the thorns keeps its own reference, so nothing is lost.

The input loop presses "Jump" only on step 40 but calls Engine.Release("Jump") on every step, including the many where nothing was pressed. That probably does no harm, but it sends release events the test never meant to send and makes the loop harder to read. The file already uses a Tap helper for "Use", so on step 40 I'll Tap("Jump") and tick normally on every other step. I'm assuming Tap ticks exactly once, the way the old press/tick/release did. That needs a check, because each iteration must still advance one 0.02 s fixed step. Otherwise the path would hold fewer entries than the player's real life, and the timing assertion below would drift.

In the grounded-reset test, asserting that the player is still Playing after Use shows almost nothing. The player was already grounded and playing, so the reset could do nothing and the assertion would still pass. What a reset should really do is start the player's recording afresh. The tests seem to have a RecordCount helper for the player's recording, so I'll assert it is at most 1 right after the reset. I'm allowing one because a single fixed step may have been recorded since the reset. I should confirm that RecordCount measures the live recording and not saved ghosts.

The last test ends with Time.time < 20. That is only an absolute ceiling. It would pass if the ghost vanished after one frame or ran for many seconds, as long as the whole test stays short. The real promise is that a ghost replays the recorded path for as long as the player lived. So I'll capture Time.time right after StepUntil first sees the ghost, and once it is gone I'll assert that the elapsed time falls within ±0.1 s of path.Count * 0.02. The tolerance covers the frame or so of slack around spawning and despawning, and StepUntil's own granularity.

Together these changes tie both key assertions to real behaviour: a reset clears the recording, and a ghost lives exactly as long as the recorded life. The inputs stay as they were: walk right, turn back, jump on step 40, die on the thorns. The mid-air Use, the other player's ghost and the inactive on-the-way checkpoint are all still checked as before.